The autocomplete list and the editor's icon list load their icons from relative paths written with backslashes, such as "Icons\\MethodIcon.bmp". On a platform where backslash is not a directory separator, that names a file that does not exist, so loading the icons fails and the autocomplete popup cannot be built. The icons should load from the Icons folder wherever the editor runs. Separately, this file pulls in a whole namespace when it only needs its Data type, and that wide import should not cause name clashes as the project grows.

The autocomplete form fills `list.ImageList` with a blank default bitmap and six loaded from files: method, local, const local, field, const field and struct. It records each one's index in fields like `MethodIconIndex` and `StructIconIndex`. Every path is a relative string with an escaped backslash. Windows accepts that, but other runtimes read "Icons\MethodIcon.bmp" as a single file name, so `new Bitmap(...)` throws. The forward slash is accepted as a separator on Windows too, so switching to "Icons/..." works everywhere. I prefer that to building paths with Path.Combine, because the change stays small and matches the literals already used. The paths still resolve against the current working directory, and I am leaving that as it is. The main form builds its own icon list for `sbControl.AutoListIcons` from the same six files with the same backslash literals. It needs the same fix, or the editor will still fail at startup before autocomplete is ever used.

This file imports all of `Galaxy_Script_Editor.AST.Phases.EnviromentBuilding`, yet it probably only uses its `Data` type. The debug code needs a `Data` from `TypeChecking`, and more phase code is arriving, so pulling every type from that namespace risks ambiguous names. I will replace the import with an alias, `Data = ...EnviromentBuilding.Data`. Existing references to `Data` keep working, and nothing else leaks in. I still need to check that this file uses no other type from that namespace; if it does, the build will tell me, and those uses need qualifying.

To test this, I would start the editor from the folder that holds Icons, on both Windows and a non-Windows runtime. I would open autocomplete and check that every entry shows its proper icon and no load exception occurs. I would also check that the index fields still line up with the order in which the images are added.